The building-type enum has several names for one building. STONE, IRON, LOGGING, FACTORY, INFIRMARY, WALL, UNIVERSITY and WOOD_CAMP duplicate quarry, mine, logging camp, blacksmith, hospital, walls and college. This confuses readers and clashes with the lower-case name that keys "building.<name>.name" texts. Each building type should have one name.

Right now BuildingConstants maps each building's type_id to a canonical name, followed by a tail of aliases. STONE equals QUARRY, IRON equals MINE, and LOGGING and WOOD_CAMP both equal LOGGINGCAMP. FACTORY, INFIRMARY, WALL and UNIVERSITY alias BLACKSMITH, HOSPITAL, WALLS and COLLEGE. Because aliases share a value, anything that turns a value back into a name, such as ToString or Enum.GetName, may return either name. That is risky when the lower-case name keys the "building.<name>.name" texts. It also lets callers mix spellings, as CityProxy.ShakeCollect does with FARM next to STONE, IRON and LOGGING. I'll drop the aliases and keep only the canonical names, with a doc comment saying each value has one name. The other option, marking the aliases obsolete, would leave the mapping ambiguous.

Every caller of an alias then has to move to the canonical name. That includes CityProxy (FACTORY→BLACKSMITH, plus the collect filter) and HelperProxy (INFIRMARY→HOSPITAL). TaskProxy uses the same aliases through BUIDINGTYPE, so that type is probably being cleaned up the same way and needs checking. A search for each removed name should find the rest. A test should check that every enum value maps to exactly one name.